The delivery tests only cover a driver who has an account for taking the orders' value. That driver pays the value before he leaves, and his trip summary is printed. Nothing covers a driver who has no such account. That driver should leave as soon as Start delivery is pressed, with no collection step and no driver payment recorded. When he comes back and hands in less than he collected, the shortfall should be recorded against his minus account. I want this path covered end to end, so a regression in how these drivers are settled gets caught.

Today the only delivery journey in these tests runs through the seeded Driver. The test posts an order assigned to Driver through AssignedOrder and opens the Orders page. It taps ManageDeliveryImage, waits for the kanban board to show the order, picks Driver in the drivers list and presses Start delivery. After that it expects the CollectOrdersValueFromDriverPage popup and a DriverPayment operation debiting the shift control account. That whole navigation is written inline in the one test. AssignedOrder always puts Driver into DriverGUID.

The case I want to pin down is a second kind of driver, one with no account to take the orders' value. My reading is that such a driver should skip the collection popup and go straight to InDelivery. The order is then settled at trip closing, and any deficit is posted as a RemainingDriverPayment that debits the driver's MinusAccGUID. To test this I need such a driver in the seed. I'll add a Driver record called Walker with number 2. It gets an ExtraAccGUID and a MinusAccGUID (…07 and …08) and deliberately no account for taking the value. Whether the app reads "no account" from that missing field is something I should check against the driver model before I trust the test.

I don't want to copy the whole board navigation into a second test. So I'll pull it out into a StartDelivery(root, driver) helper that returns the DeliveryOrdersManagementPage, plus a small Drivers(delivery) accessor for the drivers list, because the new test needs that list again for the swipe. I'll also give AssignedOrder an optional driver parameter that defaults to Driver. That keeps the existing test's behaviour the same while letting the new one assign the order to Walker. The alternative, a separate order builder for Walker, would duplicate the whole ticket JSON for a one-field difference.

The new test's flow goes like this. Start delivery for Walker, then wait for the ticket to reach TicketState.InDelivery, and assert that no DriverPayment exists. Those two checks together show he left without paying anything in. Then I wait for Walker's DriverTabItemModel to report IsEnRoute, swipe him left and tap the BoxView in the swiped view. That should open DeliveryTripClosingOutOrdersPage. I'll wait for its view model to hold exactly one order, mark it Delivered, type 15 into the single Entry and check that IsDifict is true. After pressing Done the same delivery page should be shown again, and the ticket should become Paid.

The order amounts are the same as in the first test: a net of 20 plus a delivery fee of 5, less a down payment of 5, so 20 is owed. Handing in 15 leaves a 5 shortfall. The final assertion checks that a single RemainingDriverPayment exists with Amount 5.0, IsPayment true and DebitAccountGUID equal to Walker's minus account. Most checks use WaitFor, because the back office updates arrive asynchronously. Using SingleOrDefault inside the waits also catches a duplicated operation.

Some edge points are worth keeping in mind. Both drivers' orders use Number 7, but each test builds its own back office, so they don't collide. The swipe offset of 100 and the assumption that the swiped template has exactly one BoxView both depend on the page's template, so they may need adjusting. No production code should change for this. The test either confirms the current behaviour or shows where it is wrong.